Removing a student by full name within a group deletes only the first match today, so any other student in that group with the same FIO stays behind. Removal by name should delete every matching student in that group, namesakes included, and still report whether anything was removed.

RemoveUserByFIOnGroup in the repository currently calls FirstOrDefault on Users, filtered by FIO and GroupID. It removes that single row, saves, and returns true, or returns false when nothing matches. The comment even admits that namesakes in the same group remain. So "remove by name in a group" is only half done. Which namesake goes is decided by whatever row the database returns first, and the caller has no way to reach the others by name. I'll collect every match with Where(...).ToList(), return false when the list is empty, and otherwise call RemoveRange and then SaveChanges once. That keeps the single round trip and leaves the boolean's meaning as it is. I won't loop over FirstOrDefault, because that needs a save per row or careful tracking of rows already deleted.

The filter stays exact on both FIO and groupID. A student with the same name in another group must survive. The comment has to be rewritten to describe the new behaviour. Any callers or UI text that promise single removal probably need a look. A test should seed two same-named students in one group and a third with that name in another group. It then checks that the call returns true, both in-group rows are gone, the other group's row is untouched, and a second call returns false.